When a managed subclass of OdDbGradientBackground overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches native code. The director callback takes pMaintVer by value, so only a local copy is written and the native caller sees an unset version. Overrides should be able to report their maintenance version back through the callback, as the C++ API expects. The same problem affects the other wrapped database classes.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 in OdDbGradientBackground takes MaintReleaseVer pMaintVer as an ordinary by-value parameter. It then passes it as "out pMaintVer" into the managed getObjectSaveVersion override. That compiles, because a by-value parameter is still a writable local. But whatever the override assigns is thrown away when the method returns. The matching delegate type, SwigDelegateOdDbGradientBackground_50, declares pMaintVer by value too. So the marshaller hands native code no address to write back into. The native side expects an output of type MaintReleaseVer&, which is probably why the value goes missing.

The fix is to make pMaintVer an out parameter in both the director method and the delegate. The two signatures must match, or binding the method to the delegate fails. With out on both, the interop layer passes a pointer and the override's assignment goes back to the caller. I choose out rather than ref because the managed override already declares it as out, and the callee must assign it. The method body and the int cast of the result stay the same. The same fix is needed in every class that has this director method (OdDbColor, OdDbSun, OdDbLayout, OdDbLinetypeTable, OdDbHatch, OdDbSpline and others). Stale comments that say the value is not sent back need updating. A test should subclass one of these types, override getObjectSaveVersion to set a specific MaintReleaseVer, trigger a save, and check that the native side sees that value.